The injury-type list built from STA_blessure carries a minimum and maximum duration for each injury, read from the duree_min and duree_max columns. Nothing should depend on those durations any more. The list should hold only each injury type's id, with its name still taken from the language texts (BLESSURE_id), so loading no longer touches those columns.

Today CalculBlessure reads up to count rows from the reader it is given, stopping at whichever comes first, and then disposes the reader. For each row it builds a TypeDeBlessure with Id, DureeMin and DureeMax. A DBNull in either duration column becomes 0. The class comment also describes a type by its duration range. I want TypeDeBlessure to keep only Id, with NomBlessure still derived from the language texts. The constructor then converts only lignes["id"]. Its doc comment and the class summary should describe rows as (id) and no longer mention a duration.

I could leave the properties in place and stop filling them. That would leave misleading zero values that callers might trust, so I remove DureeMin and DureeMax outright. That means any code reading them breaks at compile time, and I still need to check the rest of the project for uses. The query that feeds this reader lives elsewhere. It probably still selects duree_min and duree_max, which is harmless, but I'd trim it to id if nothing else reads those columns. The existing test reads id, min and max from the highest-id row and compares all three. It should take MAX(id) instead and check only that the loaded count equals the table's row count, that the entry's Id matches, that NomBlessure is "BLESSURE_" plus the id, and that IndexOf(id + 1) returns -1.